When several payroll tables are processed, every table after the first should have its payroll key (claveNomina) rewritten with the next UUID suffix. Today the rewrite never happens, so later tables keep the first table's key and their records collide or are misidentified.

Right now `hijo` starts at 0 and nothing in this method ever changes it. The existing comment says as much. So the `if (hijo > 0)` block never runs. That block is the one that appends `hijo` to the dash-free UUID taken from `claveNomina`. At the bottom of the per-table loop, `Joins++` already advances once per payroll table. Its comment says every table after the first should get the next UUID suffix, but the suffix counter is `hijo`, and `hijo` is never touched.

The fix is to advance `hijo` in that same place, next to `Joins`. Then it counts tables, not lines. I could reuse `Joins` inside the condition instead, but it probably has its own meaning elsewhere, and the rewrite block is written around `hijo`. I'll also update the comment above the condition so it describes the new behaviour. A test should pin two things: the first table keeps its original `claveNomina`, and the second and third tables get suffixes 1 and 2. The suffix must not change per line within a table.